In multi-parking levels, when a parking zone fills, the next car point is activated, but the game does not show which vehicle the players switch to next. Players need a clear cue naming the vehicle that takes over, so the handoff between cars is understandable.

Right now, when a parking zone completes and isMultiParking is set, ParkingScript activates NextPoint and only writes "Activate next Car" to the debug log. Nothing tells the player which vehicle is now in play. I want to raise a notification at that moment. It should carry a number, so each parking zone can say which car comes next. I'm adding a public nextVehicleNumber field, documented as 1-based and defaulting to 1, that designers can set per zone in the inspector. I'm passing it to an OnShowNext call right after NextPoint.SetActive(true). I prefer this to working out the number from NextPoint's name or its position in the hierarchy, because those are fragile.

OnShowNext probably has to be defined or wired to the UI, and that part still needs a check. The non-multi branches must keep their current behaviour. A test should check two things: a filled multi-parking zone fires OnShowNext exactly once with the configured number, and single-parking levels never fire it.